The attachment page saves any uploaded file straight into the attachment folder under the web application, whatever its type. A user can upload a server page or script file, such as .aspx, .asp or .config, which then sits inside the web application's own folder tree. Names containing a colon are also accepted. Such uploads should be refused with a clear message, while ordinary documents keep working. Separately, the "已有附件" download link is written with an unquoted href built from raw folder and file names. Names containing spaces or quotes produce broken links, and the link should always render correctly.

Today SaveAttach builds the stored name ss2 by joining the split parts of the upload name with underscores. It then resolves the target under uid and checks that target starts with baseDir and is not the folder itself. That check only keeps the file inside the folder. It does not look at the name's extension, so a page or handler file is stored in the served attachment tree like any other. When the page lists existing attachments, it sets B_wang's Text to an anchor whose href is unquoted and contains wang1 and wang4 verbatim. A space ends the attribute, and a quote or angle bracket changes the markup.

I'll add a fixed list of extensions that ASP.NET or IIS handles as code or configuration, and reject ss2 right after it is built. Rejection shows JSUtil.Alert with "不允许上传该类型的附件" and returns before anything is written. An allowlist would be tighter, but I don't know every document type users upload here, and this page has no such list to draw on. Windows drops trailing dots from file names, so "x.aspx." would be stored as "x.aspx". I therefore trim trailing dots before calling Path.GetExtension, and lowercase the result so that ".ASPX" also matches. Any colon is refused outright, because Windows treats a colon in a name specially, not as an ordinary character. Callers of SaveAttach probably continue after it returns, so I still need to check what they record when nothing was saved. For the link, I'll quote the href and pass the combined path through Server.HtmlEncode.

Tests should cover these cases. Uppercase, trailing-dot and colon names must be rejected. A plain .doc or .pdf must still be saved. A name with spaces or quotes must produce a single intact anchor.